An indicator configuration misbehaves once the project's target platform is missing, or no longer offers the configured indicator. Building its parameter tables or checking it can throw instead of failing cleanly, and loading or saving such a project is fragile. Separately, the indicator's digest text is built once and never changes, so editing a parameter later (for example a colour) leaves a stale description. Wanted: a configuration whose indicator is unavailable stays empty, is reported invalid for any data source, and shows a plain "ID(source)" digest. The digest should always reflect the current parameter values.

Right now CreateDigest fills mDigestCache on the first call and returns it on every later call. Nothing clears it, so a parameter changed afterwards never reaches the digest. CheckLazyData looks up mPlatformIndicatorID on the target platform and stores the result in mIndCache. It then calls FillParameters even when the lookup returns null, and the existing comment admits that this throws. Validate guards with "this != null", which is always true, and then walks Indicator.Parameters, so a missing indicator ends in a null dereference. ValidateFor checks for a null or None data source and for a tick/bar mismatch, never for a missing indicator.

I make the missing indicator a normal state. CheckLazyData calls FillParameters only when the lookup succeeds, so the tables stay empty and Indicator stays null. Because the lookup repeats on each access, it probably picks up the indicator if the platform later offers it. Validate tests Indicator instead of this, and ValidateFor returns false when Indicator is null. CreateDigest returns "ID(src)" with no parameter list in that case, which still gives the user something readable.

For the stale digest, one option is to hook parameter change notifications and invalidate mDigestCache only when something changes. That means tracking every path that edits a value, including linked custom parameters, so I won't do it. Building the digest is cheap, so I clear the cache on each call and rebuild it. The cache field stays, but what it holds is no longer reused between calls.

Other code needs changes too. The loader dereferences the platform without checking for null, so it has to load the indicator with no configuration when the platform is absent. A stored parameter the indicator no longer has currently reaches SetupAsCustomParameter on a null value; that case should be skipped instead. The writer should leave out a configuration whose Indicator is null, since loading would drop it anyway.

Tests should pin these behaviours:
- After a colour is set, the digest reads "MVA(src, level, 7)".
- For an unknown indicator ID, and for a project whose platform is "none", Indicator is null, both validations are false, and the digest is "ID(src)".
- Saving succeeds only when the platform exists.
- A stale parameter in the file is ignored on load.